A lookup column can be limited to the items of a chosen list view, and the drop-down honours that filter. The picker dialog opened from the same column ignores it and offers every item. A user can then pick a parent that the view was meant to exclude. The picker should offer only the items that the configured view lets through, the same as the drop-down.

Today the method that builds the drop-down's query takes the view id from FilterParam, looks up that view in list.Views, parses the Where element from its query and ANDs it onto the SPQuery before adding the order. The picker never gets this. When the picker data is filled in, only the field name, show fields, row limit and web/list ids go into it, and CommonLookupPickerData.AppendFilterConditions applies only its FilterConditions. The view filter is lost once the dialog opens. The fix is to carry the view id in the picker data, which travels serialised as the picker's custom property, so it needs a plain string ViewId property. That property is set from ListViewFilter where the picker data is built.

I could copy the view-parsing code into the picker data class, but then two copies of the same filter logic would drift apart. Instead I'll pull the view-filter part out into an internal static helper that takes a query, a list and a view id. The existing query builder will call it, and AppendFilterConditions will call it after its own conditions. The helper has to do nothing for a null or empty id, and so does a view whose query has no Where. A test should create a view that keeps only items with no Parent, then check that the filtered query and the picker's conditions both return just the top item.